The getter for the current user's rights keeps its DataSet in a local named `dt`, a name that suggests a DataTable. Readers may think they are handling a table instead of a set. The local should be named for what it holds, and the getter's behaviour must not change.

This getter builds an empty DataSet as its fallback. It then replaces it with the result of `OfflineHelper.ReadDataFromXML` when `GetSysAppConfigItem.IsInvokeOtherDll` is "1", and otherwise with the cast result of `_sysCD.GetCacheData`. Exceptions are swallowed and the variable is returned. The local is called `dt`, the usual shorthand for a DataTable, which conflicts with its declared type and with the comment saying callers get a set that may hold no tables. I'm renaming it to `ds` in all four places it appears: the declaration, both assignments and the return.

I'm keeping this to the rename. The existing comments flag that this accessor returns the cached object itself, unlike the others, so caller changes affect the shared cache. That is a separate concern, and changing the return semantics here would turn a naming cleanup into a behaviour change. Nothing outside this local depends on its name, so no other code needs to change. The build is the main check; no new test is needed.